Sorting result objects gives wrong orderings. string.CompareTo only promises a negative, zero or positive result, not exactly -1, 0 or 1. The CompareTo methods on QuickTestResult and the related result classes treat any value other than -1 or 1 as a tie. Each string field comparison needs to decide the order by its sign alone.

In QuickTestResult.CompareTo, each string field (Target, LocationName, EcuName, LocationAccessKey) is compared with string.CompareTo and the result goes into tmp. The code then returns -1 if tmp is -1, returns 1 if tmp is 1, and otherwise falls through to the next field. That only works if string comparison returns exactly -1, 0 or 1. The contract promises only the sign, so a result like -5 or 2 is quietly treated as equal. A later field then decides the order, or the method reports 0 for objects that differ. That breaks sorting and can make the comparison inconsistent.

Other classes use the same pattern: CodingResult, IdentValuesResult, ParameterResult, MeasurementValueResult, ServerInfo, and several classes in Calrito.Sda that use switch statements. I could rewrite every branch to test the sign with tmp < 0 and tmp > 0. Wrapping each call in Math.Sign is smaller and keeps the existing branch structure and the meaning of each branch. I have not checked non-string comparisons that feed the same checks. A test should use strings whose culture-aware comparison gives a magnitude above 1 and assert the ordering is correct and antisymmetric.